After the player presses the elevator's outer button, it is slowed down and its look is locked onto the elevator buttons while it walks in. Once inside, it stays stuck that way: slow, with its view frozen, until something else frees it. The player should get its normal movement speed and free look back as soon as it reaches the inside of the elevator, not only after the doors finish closing or later. Also, a freshly spawned player should really start at its walking speed.

When the outer button is clicked, the elevator controller calls VeldadorPlayer.SetSpeed(2f), then SmoothLookAt(LookAtButtons, true), which freezes PlayerEyes. It then awaits SetDestination(transform) and goes straight to awaiting DoorsAnimation.Close(). Nothing on that path hands control back. I will call the existing ReleasePlayer() right after the player arrives, before the doors close. I think this is better than releasing after Close(), because the player is already inside at that point, and waiting on an animation would keep it slow and frozen for no reason. ReleasePlayer probably restores the speed and unfreezes the eyes. I still need to check exactly what it sets, since the test will expect speed 4 and freeze false.

There is a related problem in the player's startup. Awake calls SetSpeed(6) before it assigns Instance = this. SetSpeed is static and probably goes through Instance, so on the first player the call likely reaches nothing and the initial speed is never applied. Assigning Instance first and then calling SetSpeed(6) fixes the ordering. Separately, the debug scenario list needs Cards.Clear() before the templates are instantiated again, because the cards get reused or destroyed and the list would otherwise keep stale entries.

The test should spawn a Player with a NavMeshAgent and check that GetSpeed() is 6 right away. Then it builds an Elevator with inner and outer LabeledButtons and a Buttons look target, and invokes the outer button's onClick. Right after the click, the speed should be 2 and PlayerEyes.freeze should be true. After waiting long enough for the walk into the elevator, the speed should be 4 and freeze should be false. Checking the values both during and after the walk shows that the slowdown really happens and that it is undone on arrival.